When a specimen is placed on the bar and the only free slot next to an occupied spot is at the bar's local origin (z of zero), placement fails even though that slot is free. A valid position at the centre should be accepted. Slots at the origin are legitimate, and refusing them drops specimens for no reason.

Right now FindPositionWithoutOverlap searches outward from the desired position in specimenSize steps, up to maxSpecimens steps. When nothing is free it returns Vector3.zero, and the caller treats any zero result as "no slot". The comment above that check even admits that a genuinely free slot at the local origin is counted as a failure. So if a specimen sits at z equal to specimenSize and a second one asks for the same place, the search finds z of zero free, returns zero, and PlaceSpecimen reports false. Using a sentinel that is also a valid answer is the root of the bug.

The cleanest fix is to make the search return a nullable Vector3. It returns null on failure, and the caller checks HasValue and passes Value to AddSpecimenAtPosition. I prefer this to choosing some other magic vector, because any vector could collide with a real position. The test should place one specimen at specimenSize, then another at the same spot, and check that the second lands at z of zero. The existing count assertion then has to account for the two extra specimens, and the maxSpecimens rejection case still has to fail.